When something enters the water trigger while a splash is still waiting for a sinking object to get low enough, the splash can track the wrong object. Any object that touches the water replaces the tracked one, even objects that never get a splash. The splash should follow the object that is actually sinking.

Right now OnTriggerEnter stores every entering object in otherObjectRef before any branching. The repeating checks, SplashWhenObjectLowEnough and MeteorSplash, read that field every 0.02 s until their object is low enough. Because of this, any later trigger entry overwrites the reference, including entries from objects whose branch never starts polling, such as the player death path. After that, the running check measures the newcomer's height instead. I want to keep the single field, since the InvokeRepeating calls pass strings and cannot take arguments. The fix is to move the assignment into the two branches that start polling. Objects that are not polled then leave it untouched. otherObjectPos stays set for every entry, because it is used locally in the method.

Two polled objects entering close together still share one field, so the later one still replaces the earlier one. I leave that separate problem for a follow-up look. I also update the comment so it says which objects set the field. A test should start a meteor sinking, then have a non-polled object enter the trigger. It should check that the meteor splash still fires for the meteor's position.